When the end-of-line run reaches the lock tire pressure dialog and the EoL has not been done yet, the operator's only choices are to confirm the lock or back out. Backing out ends the session, and the whole run has to be started again by hand. The other button on that dialog should act as "Repeat EoL" and run the end-of-line steps again from the start. A later confirmation should still record that the EoL was saved.

Today the view builds a LockTirePressure dialog and passes it the set point, eolDate and CAN termination, plus a flag for whether locking is allowed, which is eolDate == Resources.PresionBloqueada. It then shows the dialog and reports Resources.StepEoLSaved only if ConfirmationValue is set. Any other outcome simply ends the flow, so "not confirmed" cannot be told apart from "please repeat". I will pull the allowed flag into a local and record a repeat decision: not confirmed while locking was allowed. The repeat has to happen after the using block has disposed the dialog, so no form is left open under the next run. It clears steps, refreshes the grid with ShowSteps and awaits RunEoLTest again. When locking is not allowed, not confirming stays a plain exit, because an EoL already on record must not loop. The dialog's button probably needs its label and handler set to match, which I still need to check.

The page test should drive the flow twice. The first lock dialog is dismissed by clicking btnRepeatEoLTest. The second sets ConfirmationValue and returns OK. The test needs to track distinct dialog instances, so a list replaces the single reference. It should check that exactly two dialogs appeared and the header was disabled once. After the restart it should see seven steps, all with status 1, the last one "EoL saved", which shows the list was cleared rather than added to.